In OfferPopup, the else branch takes the first gem offer from the shop menu and stores it in a local named `prevOffer`. That name suggests the previous offer, but the code is actually building the next one to show. Rename the local so readers aren't misled when reading the offer-switching logic.

In this else branch I store the current reward in `prevRewardType` and `prevRewardAmount` and set `hasPrevOffer` to true. Those fields really do describe the previous offer. The local, though, is `The.shopMenu.gemOffers[0]`, and its gems and Android purchase id are passed into `ChangeOffer` with `CurrencyType.Secondary`. So it is the new offer being switched to, not the previous one. Calling it `prevOffer` right next to the real "prev" fields makes the branch read as if the popup is restoring an old offer.

I'll rename the local to `gemOffer`, since it is the first entry of `gemOffers`. Its two uses in the `ChangeOffer` call need to change with it. The local is scoped to this branch, so nothing else references it. Behaviour stays the same: same index, same fields, same coroutine. No new test is needed; the existing offer-switching behaviour should stay as it is.